The example's dns scene spawner only gets its prefab list. It does not place numbers at a contact point, and the new spawner does not match its own rotation. That leaves contact-point placement and rotation matching untested. The scene should enable both so tests can check them.

Right now the scene adds the spawner script, DNS_PrefabSpawner_OLD or DNS_PrefabSpawner depending on `old`, and only sets DNS_Prefabs on whichever component it added. Everything else stays at the component's defaults. The spawner object keeps an identity rotation. The new tests probably need the contact-point and follow commands to place numbers, and they expect a spawned number at a z rotation of 30. The scene has to turn those features on, and the spawner needs a rotation worth matching.

I'll hold the component in a local so I can set several fields on it. Spawn_At_Contact_Point goes on for both variants, on the assumption that the old script also has that field; this still needs checking. matchSpawnerRotation and the Euler(0, 0, 30) rotation only go inside the `!old` branch, since that is where that option belongs. Tests should pin down three things: the number's z angle of 30, its position at the contact point, and its position after follow, back at the spawner.